The SolidWorks add-in doesn't compile. Several conversion sources and tests import namespaces that no longer exist, such as the old Bridge namespace. The sketch relation readers also tag themselves with constraint-type values that the registration attribute doesn't accept in that form. I want the project to build cleanly again, with midpoint and equal-length relations still routed to their readers.

Right now the midpoint and equal-length readers import Fennetec.Addin.SW.Bridge. They mark themselves with SwFrom(typeof(SketchRelation), swConstraintType_e.…), passing the raw enum value. The Bridge namespace appears to be gone. SwFrom probably now resolves from the Conversion namespace these readers already live in, so the import is dead. The attribute's subtype argument is probably typed as int so that one attribute can key on any SolidWorks enum. That is why the enum argument no longer binds. I'll cast each constant to int rather than add per-enum constructor overloads. An attribute argument must be a compile-time constant, and an enum cast to int still is one. The cast also keeps the attribute independent of any single SolidWorks enum.

The same stale imports need clearing across the other conversion files and tests. SolidWorksAdapter is probably a class, not a namespace, so its imports probably become static usings. The lookup side still needs checking: it has to compare the relation's type as the same int value, or ATMIDDLE and SAMELENGTH relations will silently fall through. A test should confirm that a midpoint relation and an equal-length relation each dispatch to their reader and produce the expected constraint.